Model objects in the vSphere bindings compare their extra, unmapped JSON fields by reference. Two objects built separately from identical JSON, extra fields included, therefore never compare equal and hash differently. Equality and hashing should depend on the content of those extra fields, consistently across all model classes.

Today `Equals` ends with `AdditionalProperties == input.AdditionalProperties`, which is a reference check, as the comment above it admits. Two instances with the same extra content come out unequal unless they share one object. Apart from a shared object, only the case where both are null works. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is also identity-based, so equal-looking objects land in different hash buckets. The extra data lives in `_jsonExtensionData`, and `AdditionalProperties` is probably a view over it. I'll compare that field with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer`. These two agree with each other and handle nested objects and arrays. A dictionary `SequenceEqual` would still compare nested values by reference and would depend on key order.

Both null still compares equal, and one null versus non-null compares unequal. The hash stays guarded by `AdditionalProperties != null`. The same edit is needed in every model in this namespace. Tests should deserialize the same JSON with extra fields twice and assert equal objects with equal hashes, and assert that different extra values compare unequal.